When Office is not installed, an Office operation is refused only once the converter starts. The missing ProgID should be refused during request validation, with the other checks, so dry runs and every caller see it before any conversion begins.

Today `OfficeComConverter` looks up the route, gets the ProgID from `RequiredOfficeProgramId()`, and throws an `InvalidOperationException` when `Type.GetTypeFromProgID` returns null. That check comes too late. The dry run reaches its verdict through the validators the engine runs, so it cannot see a missing Office. I want `ConversionRequestValidator` to refuse the request when the ProgID is not registered. The converter can then treat the type as present, with a comment saying the validator has already refused the other case. The ProgID result appears to be nullable, so the converter will need the null-forgiving operator on both it and the returned type. I'm not keeping a duplicate throw, because two places would word the refusal differently.

The validator change itself still needs writing, and I'll check every path into the converter to confirm it goes through validation first. The Worker and CLI tests return early when Word is registered. Those guards should go so the refusal is pinned down consistently. I still need to look at how those tests get a refusal on a machine where Word is installed.